In MemoryPage, the local names for the background sprite names are crossed. The variable called blackName holds "gr_white_Main" and whiteName holds "gr_black_Main". In SetBackWhite, the array of white sprites is named blackSprite. The code works, but anyone reading it is told the opposite of what it does, which invites mistakes when these checks are touched. The names should match the sprites they refer to, with no change in behavior.

In the two removal routines, one for imagePicture_1 and one for imagePicture_2, each declares two local strings. blackName is set to "gr_white_Main" and whiteName to "gr_black_Main". Each routine then clears the sprite and returns if the current sprite name equals either string. The imagePicture_1 routine also declares endName and errorName, which I leave as they are. SetBackWhite loads "EventImage/gr_white", stores the result in a variable called blackSprite, and searches it for "gr_white_Main". None of this is wrong at runtime; it is only misleading.

The fix is to swap the names, not the values. whiteName gets "gr_white_Main" and blackName gets "gr_black_Main". Each comparison then points at the renamed variable that holds the same literal it used before, so the first check still tests "gr_white_Main" and the second still tests "gr_black_Main". The order of the checks and their early returns stay the same. In SetBackWhite, I rename blackSprite to whiteSprite in both the declaration and the Array.Find call. I could have swapped the literals instead, but that would change the order of the checks. Renaming keeps every comparison identical, so it is the more conservative choice.

These are all method locals, so nothing outside the file depends on the names. The companion renames elsewhere, such as sendText in DataPage and targetAspect in UICameraSetSize, are the same kind of cleanup. No new test is needed. A quick check is to set the white and then the black background and confirm that both still clear the picture exactly as before.